The JuBaoPen panel's countdown stops for good once the end text appears at 23:59:59 of the server day. If the panel stays open past midnight, it never restarts for the new day. Also, after a refresh the single-purchase cost display can stay hidden. Both should recover properly.

Right now Update calls UpdateEndTime only while m_bEnd is false. As soon as the end text is set, the flag latches and the countdown is never computed again. A panel left open across the day boundary therefore shows the end text indefinitely. I'll call UpdateEndTime on every update and let it handle the daily cycle: set the end text once, then resume the countdown the next day. I still need to check that UpdateEndTime resets m_bEnd when the new day starts. Without that, the end text would be reapplied every frame or the countdown would never come back. The doc comments on Update and UpdateEndTime should describe the new behaviour.

Separately, the refresh path re-enables the all and one buttons but never reactivates m_OneCostObj. I'll set it active there explicitly, so any later branch that hides it starts from a visible state. A test should open the panel just before 23:59:59 and advance the server time past midnight. It should check that the countdown resumes and that the one-cost object is visible after a refresh.